The startup of the Ethernet Code Loader is split between the WPF application class and a separate static helper that validates the command line, connects the journal pipe and starts the Connection Service. It hands back null to mean "arguments invalid". Following startup means jumping between two places, and the null return hides the real success-or-failure decision. All startup handling should live in the application class again, and behaviour must not change: invalid arguments still exit with -1, console mode without a pipe still works, and the start-up journal entry is unchanged.

Right now `OnStartup` calls `CommandLine.Start(e.Args, this.m_connectionService_OnDisconnect)` and shuts down with -1 if the result is null. `CommandLine` is an internal static class with its own `s_source` of "Application". It runs `ValidateCommandLine`. If the arguments are valid and a pipe name is given, it initialises `JournalAccessor.Instance` and writes an informational entry with the ECU and CHP device names and addresses. It then builds an `EthernetConnectionService`, hooks up the disconnect handler that was passed in, and calls `Initialise`. Invalid arguments fall through and it returns null.

The problem is not a functional bug. The startup path is just fragmented. The helper exists only to be called once from `OnStartup`. It needs the app's disconnect handler passed in as a delegate, and it reports failure through a null connection service, so the caller has to infer what went wrong from the absence of an object. `ValidateCommandLine` already returns a bool, so that bool can drive the branch directly in `OnStartup`. That puts "valid → start, invalid → `Shutdown(-1)`" in one readable if/else and removes the null convention.

I could keep the helper and only make it return a bool with an out parameter for the service. That keeps the extra class and the delegate plumbing for no gain, though. Folding the body into `OnStartup` lets me subscribe `m_connectionService_OnDisconnect` directly on `m_connectionService` and assign the field in one place. `ValidateCommandLine` becomes a private instance method of `App`. It no longer needs to be static, and it sits alongside the other lifecycle code. `OnExit` and the generated `Main` stay as they are, moved after the validation method so the class reads top to bottom.

I have to preserve the ordering. The disconnect handler is attached before `Initialise`, so a disconnect raised during initialisation is still observed. The journal is initialised only when `pipeName` is non-empty, which keeps console-mode testing working. The informational entry is written only in that branch. When validation fails, `m_connectionService` stays unassigned and we shut down with -1, as before. `OnExit` still calls `JournalAccessor.Instance.Dispose()` unconditionally, even in console mode or after a failed validation. That was already the case, so the accessor presumably tolerates disposal without initialisation, but I'll leave it untouched.

The helper's `s_source` constant goes away, so the log calls in the moved code must resolve to `App`'s own `s_source`. `OnExit` already uses one, and I should check it still reads "Application" so journal entries keep their source. The `Add` calls in the validation body must also resolve from `App` the same way they did from the static class. Anything else in the project that refers to `CommandLine` still needs a look, perhaps a test or another entry point, because that type will no longer exist.

A test should pin down three things. Invalid arguments make the app exit with -1 and create no connection service. Valid arguments without a pipe name create and initialise the service without touching the journal. Valid arguments with a pipe name initialise the journal, log the start-up message with all four values, and wire the disconnect so that a disconnect leads to `Shutdown(0)`.